The Rigidbody2D and Collider2D wrapper blocks name their "component is present" flag differently from file to file: `cond1`, `n`, `loc_unityNull`. The meaning is always the same, yet each file has to be decoded on its own. I want one clear, consistent name for this check across the blocks, so they read alike and are easier to review and maintain.

In this file, both `In()` methods cast `Rigidbody2DIn.Value` to `Rigidbody2D` and store `componentInstance != null` in `cond1`. When that is false, they set "Rigidbody2D is NULL", fire "Error" and return. Otherwise they test `(cond1) && cond2`, where `cond2` is always true. The name `cond1` says nothing about what it holds. The sibling blocks use `n` and `loc_unityNull` for the same flag, and `loc_unityNull` actually reads as the opposite of its value. I am settling on `isNotNull` everywhere because it states the truth value directly.

This is a rename only. I am leaving the redundant second check, `cond2`, and the existing comments about unboxing alone, because removing or restructuring them would change more than naming. Behaviour stays identical, including the Error path for null, destroyed or wrong-type inputs. Comments that mention the old name, such as the one explaining that `cond2` reduces the check to `cond1`, have to be updated too. I should search the remaining blocks for leftover `cond1`, `n` and `loc_unityNull` uses. No new tests are needed beyond the existing ones still passing, with null input firing "Error" and a valid component firing the default trigger.